LocalizedTexture has no visible effect: when the language changes, objects that use it keep showing the old texture. The object's rendered texture should switch to the one for the new language, so that flags and other language-specific images follow the player's chosen language.

Right now LocalizedTexture requires and fetches a Texture component via GetComponent<Texture>(). Texture is an asset type, not a component, so that lookup never finds anything useful and the RequireComponent attribute is wrong. Worse, OnChangeLanguage just overwrites the private _texture field with LanguageManager.Instance.GetTexture(Key). That changes a local reference and nothing on screen. What actually draws the image is the object's Renderer, so I'll require and cache a Renderer instead. I'll keep the lazy re-fetch in OnChangeLanguage for the case where it runs before Awake, and assign the looked-up texture to _renderer.material.mainTexture.

I'm using material, not sharedMaterial. That gives each object its own instance, so a shared material asset isn't mutated for every user. The test should put a MeshRenderer with a loaded material and Key "flag" in a scene. It should check that mainTexture is non-null after the first update, then change the language to "es" and assert that mainTexture is a different object.